The request that fetches a league event's golfer roster has no test. It should ask for the roster by event and course, and each golfer that comes back should carry an ID and a full name built from first and last name. This matters because the roster screens show golfers by name.

POSDataAccess.GetEventGolfersList takes a course ID and an event ID, plus two more arguments that I pass as null, and a completion callback. The existing tests in this class use LocalApi to record the outgoing request and return a canned body. Nothing yet confirms that this call is a GET to RestConfig.GetEventGolfer with EventId and CourseID in the query string. Nothing confirms either that the nested GF_Customer deserializes through EventGolfersResponseBody and exposes FullName as first and last name joined by a space. It would be easy to swap the two IDs in a call like this, so the test uses distinct values, 12 for the course and 31 for the event.

I follow the pattern of the other tests here and do not mock at a lower level. I use LocalApi.Call to wait on the callback, then check the method, the path and both query keys by their exact names. Then I deserialize the record and check the golfer's ID and FullName. I expect this needs no change to production code; it only adds coverage.